The shared pause flag and averaging counter on the main window are still named TSSpause and TSSAverageCount. Every camera worker reads them, not only the TSS one, so the names mislead anyone reading those workers. They should get device-neutral names without any change in behaviour.

In this TSS worker, workLoopTSS checks mainWindow.TSSpause on every iteration. When it is set, the loop writes 0 to the control register at 0x60800008, clears the flag and returns. The chart redraw runs only when mainWindow.TSSAverageCount is 0. The same two fields drive the pause and redraw logic in the USB, Andor, Mity and spectrometer-style workers. So the "TSS" prefix is a leftover: the fields hold global state for whichever camera is active. I am renaming them to pauseRequested and averageCount everywhere. Keeping the old names as aliases would leave two names for one field, and a rename keeps a single source of truth.

No logic changes. The fields themselves, on the main window, must be renamed along with every reader and writer, including doc comments and inline comments that name them, so that nothing stale remains. I should probably also search other code and any UI bindings for leftover references. The build is the main check. A test should confirm that setting pauseRequested still ends this loop after writing 0 to the control register, and that the flag is reset to false.